Clicking on either rotary dial on this page selects the wrong level. On the main dial, a click straight below the centre gives level 4 even though the nearest dot is the second one. On the mic dial, a click straight above gives index 2 instead of the middle dot. The mic dial also stores a 0-based value, so a click can send 0 to the device and can never reach the top level, while the slider uses 1 to 15. Clicks should select the dot nearest to the pointer, and the mic dial should use the slider's 1–15 scale.

Both click handlers turn the pointer position into an angle with Math.Atan2 in screen coordinates, so the angle grows clockwise. Each handler then folds every angle below -135 up by 360 and adds 135, which puts zero up-left of the centre. Then it divides the circle into fixed bands and truncates. For the main dial, each band is 270 / MaxSteps, which is 54 degrees for five steps, and the result is clamped to 1..MaxSteps. For the mic dial, each band is 270 / (MaxStepsMic - 1), about 19.29 degrees, and the result is clamped to 0..14.

The cause is that neither mapping matches where the dots are drawn. On the main dial, the dots sit 67.5 degrees apart, the spacing DrawSteps uses. The first dot is straight to the right and the last is straight above, which leaves the up-right quarter empty. On the mic dial, the first dot is at 135 degrees on screen (lower left) and the dots run clockwise, which leaves a gap straight below. The zero of both mappings sits up-left, 90 degrees away from the mic dial's first dot. The main dial also uses the wrong band width. Truncating instead of rounding adds up to one more band of error. The mic handler has a second problem: it assigns the 0-based index straight to currentStepMic. So a dial click can send 0 and can never send 15, even though the slider keeps the value at 1..15.

I want nearest-dot picking. For each dial, I move the fold so that the empty gap is split evenly between the first and last dot. On the main dial the fold goes at -45, and I drop the shift, because the first dot is already at zero. On the mic dial the fold goes at 90, and I subtract 135 so that zero lands on the first dot. Then I divide by the real dot spacing, 270 over the number of gaps, round to the nearest dot, and clamp. I also considered keeping truncation and only fixing the offsets, which the current code suggests. That would still push every click toward the lower dot by up to half a band, so rounding is the fix that matches what the user sees.

For the mic level, I add one to the clamped index so that currentStepMic is 1..15, the slider's scale. I also correct the doc comment on currentStepMic, which currently says the dial stores a 0-based index. StepSliderMic still is not moved by a dial click, and I leave that as it is. UpdateDialMicToDevice now receives 1..15, which is within the 0..15 that setMicVolume accepts.

Edge cases. Clicks in the empty gap fold to one side or the other and then clamp to the first or last level. The fold points sit in the middle of the gaps, so no dot lands on a fold. Math.Round uses to-even rounding at exact midpoints between dots. That only matters on a precise half-way click, and either neighbour is acceptable there. A click exactly on the centre gives Atan2 of zero, which is level 1 on the main dial and some fixed mic level. That is harmless.

A test should pin specific pointer positions to levels. On the main dial: right should give 1, below 2, left 4, above 5, and a point just either side of the up-right diagonal should give 5 or 1. On the mic dial: straight above should give 8, lower-left 1, lower-right 15, and points just left and just right of straight below should give 1 and 15. Neither dial click should ever produce 0.